The test server can only serve one client at a time. A client that asks for a large backup and then stops reading the response should not block every other request, and when that client finally disconnects the server must keep running. Today one slow or vanished caller can hang or crash the service for everyone else, which is not acceptable for a shared backup endpoint.

The listener that `Program.Sun` starts probably takes one `HttpListenerContext` at a time and writes each response body synchronously before accepting the next. For a small reply that goes unnoticed. For a backup of 8,000,000 bytes, the encoded SOAP body is far larger than the socket buffers, so the write stalls until the caller reads. Until then, every other request waits behind it. When the caller drops the connection, the pending write probably throws, and if nothing catches it inside the loop, the exception ends the loop and the server stops answering. So I want each request handled on its own task, with failures while writing the response caught and confined to that one request. Write timeouts alone would not be enough, because other callers would still be blocked until the timeout expires.

The test has to reproduce this exactly. The generated WCF client always reads the whole response, so I send a raw `GetSonYedek` envelope with `HttpClient` and stop after `ResponseHeadersRead`. For that, the fixture has to expose its endpoint address, so `SunucuFixture` gains a public `Adres` that the channel factory also uses. The test first stores an 8,000,000-byte backup. While the response sits unread, a separate `Boyut("ARSIV")` call must succeed. After disposing the unread response, the same call must still succeed. Together these two checks cover both the blocking and the crash.